When the World Rank competition box is tapped for the first time, before it has ever been expanded, a tap on its lower part should open the competition detail. The box should also first be drawn at its simple size, the same size it shrinks back to. Today neither behaviour is pinned by a test, so a regression in how that first tap is handled would go unnoticed.

The existing tests for the Job 13 World Rank screen check that the detail text, built from the WorldRanking_Info Desc_KEY in the shipped WorldRankingScript, appears once the box is tapped. They probably cover only a box that has already been expanded or resized. What is missing is the very first interaction: the box drawn at its initial simple size, then tapped low down. If the initial hit area were taken from the expanded size, or from no size at all, that first tap could be missed.

I will add a test in the same style. It plays a new input script, job13first.txt, for 310 frames and prints frames 280 and 305. It asserts that at frame 280 the box is the quad at 25,259, size 64x32, with ios_img_questtalk_bg2, and that at frame 305 the Desc_KEY text appears. The script's tap timing and position still need checking to be sure the tap lands between those frames and on the lower part of the box.